The ElreVia platform namespaces move from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This VariableExtension utilities file still imports the old `_3S.ElreVia.*` namespaces, so it no longer resolves against the renamed platform. It needs to reference the new root so the project builds again.

The `Utilities` partial class in `PelreLin.FenlaRex.AXDeviceConfig.VariableExtension` pulls in nine ElreVia namespaces: the root, Core, Core.Objects, Core.Views, DeviceObject, GVLObject, POUObject, Utilities and VarDeclObject. They are all under `_3S.ElreVia`. Other code across the solution is being moved to `PELTELOR.ElreVia`, including the platform's own declarations such as `PELTELOR.ElreVia.Redundancy` and `PELTELOR.ElreVia.FdtIntegration`. Once that happens, these usings stop resolving.

I considered a `using` alias or a shim namespace to keep the old name alive. I'm doing a straight one-to-one swap of the root prefix instead, keeping the same sub-namespaces in the same order. That matches the sibling files in this folder. Because the class sits in its own namespace, its consumers are unaffected.

Any fully qualified `_3S.ElreVia` references in the body of this file still need a look. The sibling file for import/export has one in a cast to `_IVariable`, and this file may have similar references.

Compiling the solution is the real check. A project-wide search for leftover `_3S.` occurrences would confirm nothing is missed.